The confirmation tip for the ten-card hero draw always quotes 2800 gold, even when the row's button shows a different price. Players should be asked to confirm the real cost. Also, re-setting a reused row must not stack duplicate click handlers.

Right now HeroIncomingItem builds the ten-card confirmation text with a literal 2800 wrapped in the [D89B0F] colour tags. That means the tip ignores whatever TenCardCost displays. I want it to use TenCardCost.text so the prompt and the button always agree. I'm not adding a separate price constant, because it would drift in the same way. Separately, init() runs on every setInfo, and each run adds another EventDelegate to OneCardBtn and TenCardBtn. A reused row would then fire on_TenCardBtn_click several times and probably send duplicate 38-26 requests. Guarding init() with a flag makes handler registration happen only once, and I'll update the doc comment to match.

The CoreTests ten-card test currently asserts "[D89B0F]2800[-]". In that scenario the row shows 1800, so the assertion should expect "[D89B0F]1800[-]". The rest of the test should still hold: one 38-26 request with count 10 and index 1, and the tip closes after confirm.